The GameManager interop wrappers use local names that say nothing about what they hold. The reference-field setters for DemoLimiterRoutine and svtToRemove call the object pointer "dummy". The _UpdateSVTracker_b__0 predicate calls its argument buffer "num1". Anyone reading or debugging these wrappers has to work out each role from how the local is used, and "dummy" even hints the value is unused. The locals should be named for what they are, matching the names used in the rest of the GameManager wrappers. Behaviour must stay exactly as it is.

Both reference-field setters, DemoLimiterRoutine and svtToRemove on __c__DisplayClass13_0, take this.Pointer into a local called dummy. They add the field offset from il2cpp_field_get_offset to that pointer to get the slot address. Then they pass dummy again as the owning object to il2cpp_gc_wbarrier_set_field, with a zero pointer when the value is null. So dummy is used twice and carries real meaning: it is the native object whose field is written through the write barrier. The name suggests a throwaway, which invites someone to "clean it up" wrongly. In _UpdateSVTracker_b__0, num1 is a one-slot stackalloc buffer. It holds the SVTracker pointer and is passed as the (void**) argument array to il2cpp_runtime_invoke. Its real role is the invoke's argument list.

I am renaming dummy to objectPointer and num1 to args. objectPointer matches the name the sibling setter elsewhere in GameManager is being given. That setter is moving from intPtr to objectPointer, and the other wrappers are moving to result and exception in place of intPtr and num. Keeping one vocabulary across these wrappers makes them easier to scan. I am not restructuring anything, for example reading this.Pointer twice instead of caching it, or folding the null check into a helper. That would change call patterns in code that talks straight to the native runtime, and the goal here is readability only. returnPtr and exception in the predicate already say what they are, so they stay.

The edge cases are about keeping behaviour the same. The pointer must still be read once and reused both for the offset arithmetic and as the barrier's object argument. The null-to-IntPtr.Zero mapping must stay. In the predicate, the exception check still has to run before the return value is unboxed. The comments already describe the write barrier and the single-slot argument array, and they stay accurate under the new names. I need to catch every use of each renamed local so nothing still refers to dummy or num1. The getters and other members of these classes probably need a look for the same leftover names, to keep things consistent.

A test would pin down that behaviour is unchanged. Setting DemoLimiterRoutine and svtToRemove to a live object and reading it back should return the same wrapper. Setting them to null should read back null. Calling _UpdateSVTracker_b__0 with a matching and a non-matching SVTracker should return the same booleans as before. A native exception should still surface as a managed one.